Pulling a sheep's tail with touch or mouse goes wrong. That pull delivers a world point, but the tail code treats it as an offset from the tail's rest place. A sheep away from the world origin then gets a wrong, usually clamped, tail offset and rolls the wrong way. Gamepad pulls already send an offset and must keep working as they do.

Right now SetTailPosition takes its argument as an offset. It stores it in mRequestedOffset and clamps it to MAX_DRAG_LENGTH to get mTailOffset. The gamepad path does pass an offset, but as I understand PullTail, a touch or mouse pull passes a world point: the pointer less the tail's offset from the sheep. So the value only means the right thing when the sheep stands at the origin. Elsewhere the magnitude is mostly the sheep's distance from the origin, which is probably why no one noticed. The fix is to subtract transform.position when the pull is not from a gamepad. Then the offset is measured from the sheep. I tell the two cases apart by whether the sheep's ModularInputHandler has any claimed controller inputs. If there is no handler, I keep the old behaviour and treat the value as an offset.

I considered making PullTail send an offset itself, but that would mean checking every caller. Choosing inside the method keeps one entry point. I rename the parameter to position and rewrite the doc comment to describe both sources. The existing PullingTheTailRollsTheSheep test uses OneSheep, which probably spawns near the middle, so it would not catch this. The test should boot into the game and spawn an adult sheep at x = 4 on the ground, then check that pulling still leads to the roll states.